The test helper that calls a handler and auto-closes every message box it raises gives no sign of how many boxes appeared. Tests therefore cannot check that a flow, such as merging a product code that two goods share, asks for confirmation the expected number of times. The helper should report that count.

Today CallClosingDialogs starts a 100 ms timer. On each tick the timer closes every open form other than the main form, and then the helper calls the named handler. It returns void, so a test can see that dialogs were dismissed but not how many. I want it to return an int counted inside the tick delegate, one for each form it closes. That is simpler than hooking MessageBox itself or counting forms from outside.

There is one edge case in counting. A form that is already closing, or that is not yet shown, could still be in Application.OpenForms on the next tick. Counting it would count the same dialog twice, or count a dialog that never appeared. So I filter on f.Visible as well as f != form. Existing callers that ignore the result still compile. The new merge test should pin down that exactly 2 dialogs are closed.